The print-data builders across the document forms use inconsistent, unclear local names for the same things. In this form, the current case row taken from bs案件 is called drvjs, while sibling forms call it drv案件. I want the naming made consistent so the builders read alike and are easier to maintain. Printed output must not change.

In this BuildPrintData, the row view for the current case is cast from bs案件.Current into a local named drvjs. It is only used to fill items[18] through items[23]: 执法机构, the two officers' names and ID numbers, and 案件名称. The name is unclear and hides that it is the case row. Other forms already name the same cast drv案件, for example the builder that fills pData from bs案件. So I rename it drv案件 here rather than inventing a new name. The rename sits alongside a wider cleanup: bvr becomes drv, drUser and drBin become drs, and the loop variables var and index become item.

Behaviour stays identical. The same column names feed the same indices of a 25-element array, and dr still supplies the other items. Nothing outside the method refers to the local, so nothing else needs touching. At most, a check could confirm that the array PrintWord receives is unchanged, position by position, for a sample case.